When the block structure for a card fails to load, the error message appears, but the selection dialog still opens anyway. It then shows whatever blocks were partly loaded and can even break while laying out the Next button. After the error is reported, the dialog should not open at all, and the caller should get the same empty result it gets on cancel.

Right now LoadBlocks catches any exception, shows it with MsgBox.Show and swallows it. The static runner then carries on to SetBlock and shows the form using the half-built blocks collection. The dialog comes up in an inconsistent state. In the layout code, ultraBtNext.Left is computed from panel.Left and panel.Width with no check, so if no panel was created, that line fails with a null reference. I want a load failure to be treated as final. So the catch clause will set blocks to null, and Run will check frm.blocks right after LoadBlocks and return null before SetBlock is called. Callers already have to handle null on cancel, so this adds no new contract. Rethrowing would show the error twice, or force every caller to add handling.

The panel guard is a separate hardening step. When panel is null, the Next button keeps its current Left, and the existing clamps still apply: 8 px inside the form, then 8 px right of ultraComboEditor. Tests should cover three cases: a load that throws returns null and no dialog is shown; a normal load still opens the dialog; and the layout path with no panel does not throw.